When the chart scrolls, for example with the Left arrow key, while the indicator bar's "sub-chart required" warning box is open, the box is closed from a thread other than the owner's UI thread. Under WinForms' cross-thread checks this fails. The warning should close cleanly on its own UI thread.

The indicator button shows its prompt (KnPromptBox) through owner.Invoke, so the form is created on the owner's UI thread. ClosePopup, though, calls popup.Close() directly on whatever thread calls it. Scrolling the chart reaches ClosePopup through the other file's close routine, and that routine probably runs off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, that is an illegal cross-thread call, and without the check it is undefined behaviour. I'll marshal the close through owner.Invoke and re-check popup inside the delegate, because the FormClosing handler may already have cleared it. The sibling close routine in the other file has the same bare popup.Close(), so it gets the same treatment. The comment at the creation site also needs updating so it no longer says Close runs from any thread.

A test should open a K-line chart and click MACD while the main pane is selected, so the warning appears. It should then turn on CheckForIllegalCrossThreadCalls and press Left. Finally it should wait until the popup field is null and the box is no longer visible, and restore the flag afterwards.